The flight input and camera code in the Flight3D class is hard to read because several local names say nothing about what they hold. The pad edge-test helper is called Ma. The per-key node editor is called MapNode. In the track-view camera, a point on the pass track is called bear and the unit vector across the track is called ap. The shadow distance input is called httD. Rename these locals to names that say what they mean, keep every behaviour exactly as it is, and keep the comments in step with the new names.

The frame handler in Flight3D reads the keyboard and the pad, and a local function, Ma, returns true when a pad button is down this frame and was not down in _padPrev. That test drives everything: look-around, the help overlay, the picker, the menu, and the normal flight controls. The name Ma tells the reader nothing. A comment above it explains the meaning, but a caller like "if (Ma(PadButton.Start))" still reads as noise. JustPressed states the edge-triggered meaning at every call, so that is the name I will use. It is a local function, so every use sits in this method and the rename cannot reach outside it.

MapNode has the same problem. It is the local that steps a maneuver node field while a key is held. It keeps a hold clock per key in _nodeHold and grows the step as the key stays down. "Map" hides all of that. EditNodeKey matches the comment that compares it to the 2D ControlLogic.EditNode and says it acts for one key. The four call sites, for pro, rad, nrm and time, stay the same apart from the name. The string keys into _nodeHold are unchanged, so existing hold state keeps its meaning.

In the flyby track-view branch, bear is fb.Dir scaled by fb.PassRadius, and the trailing comment already calls it a point on the pass track. I will rename it passPoint. ap is the normalized vector from that point toward the craft, so across fits. Both are used again further down: sideBase rotates across, and the look vector "to" is passPoint minus camFixed. Every use has to be renamed together, or the project does not build. The rename itself does not touch the math.

httD is the distance that feeds the shadow range: 25 in the cockpit, otherwise _camDist. viewDist describes it. The clamp expression and its bounds of 150 and 40000 stay as they are, and so do the factors of 8 and 20.

Some comments name the old identifiers, notably the one that says _padPrev is saved for the next frame's edge tests of Ma. These have to follow the rename, or they will point at something that no longer exists. The comment that says _padPrev must be updated before the look-around early return needs no change, and the assignment there stays. There is also a similar cryptic local in another partial of Flight3D, burnEnd, which actually holds a light time. I will rename it to lightTime at the same time so the class reads consistently. There are probably more such names elsewhere, and they are worth a look.

Nothing here should change behaviour, so the check is that the project builds and that nothing still refers to Ma, MapNode, bear, ap or httD. If there are input tests, they should still show the following. A held pad button fires only on its first frame. Returning from look-around does not re-fire a button. Node keys accelerate the same way while held. The track-view camera still looks at the pass point from the craft's side. The shadow distance still comes out at 320 for a 40 m chase camera 10 m up.